The unit identifiers used across the domain components are an inconsistent mix of short aliases. Callers spell the same gas flow unit as MMscfPerDay, MmscfPerDay or MMsft3_d, and write kilometres as Kilometre or km. Unit categories carry usage-specific names such as WaterDepth and FieldLength instead of naming the physical quantity. This makes it hard to tell which units are equivalent and easy to pick the wrong one. Every conversion and parse in the components should use the single descriptive, category-qualified naming of units and categories, with computed values staying exactly as they are today.

This component reads and converts its quantities through short unit aliases. The top-of-riser gas lift pressure comes out in QUnitID.Bara. GetTotalFlowBPD reads liquid flows in MbblPerDay and gas flows in MMscfPerDay. It converts the per-well gas lift rate from MscfPerDay to MMscfPerDay under the StdGasVolumeFlowRate category. The maximum water depth is converted from Meter under the WaterDepth category, the maximum flowline length from Kilometre under FieldLength, and the wellhead shut-in pressure is read in psig. Other components do the same thing with different spellings for the same units, such as MmscfPerDay, MMsft3_d, km, DegC, bar and kW. The cause is simply that there is no agreed naming, so each file picked its own alias.

I am moving every call site to the long, category-prefixed identifiers, such as Gas_standard_flow_Million_standard_cubic_feet_per_day and Length_Kilometres. I am also moving the categories to quantity-based names: GasStandardFlow, LengthMedium and LengthLong. I considered keeping the old aliases as synonyms and only fixing the worst duplicates. That would leave three spellings for one unit and nothing to stop new ones from appearing. A single descriptive name per unit makes each call read unambiguously, and the sibling components are being converted at the same time, so no file keeps the old spelling.

The change has to be purely a rename, so each mapping needs checking against what the old alias meant. Bara maps to Pressure_Bars_absolute. MbblPerDay maps to thousand barrels per day, and MscfPerDay to thousand standard cubic feet per day. For the shut-in pressure, psig becomes Design_pressure_Pounds_per_square_inch_gauge. I still need to confirm that the design-pressure gauge unit converts the property's stored value the same way the plain psig alias did. The 5,000 psig inclusive threshold depends on it.

The category swaps carry a similar risk. Water depth now converts under LengthMedium from Length_Metres to waterDepthDefaultUnitId. Flowline length converts under LengthLong from Length_Kilometres to linkLengthDefaultUnitId. Those default unit ids probably come from the same categories, but I need to check where they are set. If a target unit is not registered in the new category, CoreUnitDatabase.Convert will likely fail or misconvert. The gas lift conversion is similar: it must find both thousand and million scf/day in GasStandardFlow, or the 1,000 Mscf/day to 1 MMscf/day scaling described in the comment breaks.

Beyond this file, every other reference to the removed aliases and old category names has to move too. That includes the LNG export pipeline code, the gas injection and gas lift ratio code, and the electrical heating and pump power code. The other files show this being done. I will search the solution for any remaining short-alias references so the build does not break and no alias is left behind. Logic such as the gas lift service check and the zero default for the gas lift term stays untouched.

Tests should pin down that results are numerically identical before and after. GetTotalFlowBPD should give the same total for fixed flows, with gas lift service on and off. The gas lift term should scale 1,000 Mscf/day per well to 1 MMscf/day, multiplied by the number of producers. Maximum water depth and maximum link length should convert from metres and kilometres into their default display units as before. The required gas lift pressure should come back in bara. The shut-in check should still qualify at exactly 5,000 psig and not just below it.